The third-party customer list used in the job view no longer builds against the current Core WinForms SmartList library. Its column data types, list identifier, removed button and options, and read-only flag are referenced by member names that the library's enums no longer use. Other SmartList screens in the solution have the same problem. I want this list to compile again and to behave exactly as before: two string columns (ID and name), no New button, the same options stripped from the menu, read-only, and in the read-only control group. The job view depends on it.

This setup code builds two SmartListColumn entries, ID at width 50 and name at width 250, both typed as string with ID as the unique one. It then initializes a SmartList3 with the data cache, removes the New button, removes four options (recalc, refresh, reset columns, save columns), sets the read-only flag, and assigns the column view and the READ_ONLY control group. The logic is fine. The failure is purely about names. The Core enums now spell these members differently: DataType uses String, the button is NewButton, the options are Refresh and ResetToSLDefaults, and the flag is SL_READ_ONLY. The list identifier for this screen is now Xm8JobViewCustomersID, not JobViewListCustomerSL.

I'll rename each reference in place and leave the meaning alone. I could add compatibility aliases in the library instead, but the neighbouring screens (the QuickBooks companies list, the report list designer code) are being moved to the new spellings the same way. Aliases would keep two vocabularies alive. The library's naming isn't uniform either: it has String and Refresh next to SL_READ_ONLY and SL_NONE. So I'll take each name from the enum itself and not assume a pattern.

Some references keep their old names: OptionEnum.RECALC, OptionEnum.SAVE_COL and ControlGroupEnum.READ_ONLY. I still need to check that those members really exist under those spellings. If any has been renamed too, the build will stop on it and I'll fix it then. The identifier change needs a closer look. If saved column layouts or user settings are keyed by the SmartListIDEnum value, I have to confirm that Xm8JobViewCustomersID maps to the value this list always had. Otherwise users may lose their saved column setup.

Other files in the solution still use old member names and have to be moved as well, so the whole UI project builds. A build is the main check. Beyond that, a test or manual check should confirm the list opens read-only with exactly the two columns and widths, has no New button, and lacks the four removed options.